The building model reader in DhGebouwModelTolk no longer builds: the integer and real members of the item value type enum now have different names, and the reader still uses the old ones in its version check and point parsing. It needs to follow the new names so it compiles again and still reads model files exactly as before.

The reader uses eItemWaardeType in two places. It validates the file's version attribute with DhWaarde.Check and then converts it with DhWaarde.WaardeFromString as Geheel, rejecting anything other than 1 with "Versienummer is geen getal" or "Versienummer moet 1 zijn". It also parses each x, y and z of a point array as Reëel. The enum's integer and real members are now called DhInt and DhDouble, probably as part of a wider rename across the projects that change alongside this one. The old member names no longer resolve, so this file stops compiling.

The fix is to switch to DhInt for the version number and DhDouble for the coordinates. This is a direct rename. I keep the casts to int and double and the comparison against 1 exactly as they are. I am not adding an alias or a compatibility member to the enum, because that would leave two names for the same type. Behaviour should stay the same, provided DhWaarde handles DhInt and DhDouble the way it handled Geheel and Reëel, and I still need to check that. Other users of the old member names elsewhere probably need the same edit. A test should pin down three things: a version of "1" is accepted, a non-numeric version gives the "geen getal" message, and a version of "2" gives the "moet 1 zijn" message. It should also check that a coordinate string of three numbers is read back as one point with the right x, y and z.